Nested complex fields in Word paragraphs are converted wrongly. When one field sits inside another, such as a PAGE field inside an IF field, the converter pairs the outer field's begin marker with the inner field's end marker. The field contents come out garbled or get lost. Each field should be resolved against its own end marker, innermost first, so that nested and following fields all come out correctly.

Right now the loop picks the first fldChar with type "begin" and the first with type "end" in the element. It handles the span between them, removes the markers, and looks both up again. With nested fields the first begin belongs to the outer field, but the first end belongs to the inner one. So the outer begin gets paired with the inner end, and the loop collects the wrong runs into firstComplexFieldPass. The leftover inner begin is then matched against the outer end on a later pass.

I'll keep the one-field-at-a-time loop and change only how a pair is chosen. I take the first end marker, then the last begin marker that comes before it in document order, using IsBefore. That pair is always an innermost field. After it is replaced, looking both up again exposes the enclosing field as a normal flat pair. When there is no end marker at all, I fall back to the last begin overall. The code already has a path that searches the parent for an end marker outside the paragraph, and that needs a look so the new pick still agrees with it. This is the same logic in two places, before the loop and at its end. Tests should cover a field nested two levels deep, sibling fields side by side, and a begin whose end sits in a following paragraph.